Every test that drives the main form has to open it, wrap its checks in Try/Finally and close the form itself. It is repetitive, and a test that forgets the Finally leaves the form open after a failure. Opening, running and closing the form should happen in one place.

Today the helper AbrirFormulario in the Ayuda module copies the shipped DalteTec.ini into Application.StartupPath, creates a frmDemoCALRAZO, shows it, pumps messages once with Application.DoEvents and hands the form back. Closing is left to the caller. So each test in LectorTests, ArranqueTests, AbonadosTests and the rest repeats the same Try/Finally with oForm.Close(). I could keep the function and lean on discipline, but then nothing ensures the form gets closed. Turning the helper into a Sub that takes an Action(Of frmDemoCALRAZO) lets it own the whole lifetime: show it, pump messages, run the test body, then close the form in a Finally whether the body fails or not.

Every caller has to move its body into a lambda. Outer Using blocks such as LineaSerie, ServicioAbonados and Contestador stay around or inside the lambda as they are now. In ArranqueTests, the assignment of gnINSTALACION before the call still comes before the form loads. The ini copy stays ahead of constructing the form, since leer_config reads it there. I should also update the doc comment. No new test is needed: the existing tests running green, and still failing as before when an assert breaks, confirm the refactor.